Reward flights have no shared way to move several reward icons from one widget to another. The icons should leave one after another, with callbacks as each leaves and lands and one after the last. That would let the screens that show them stop each building the flight by hand.

This helper file already has static utilities like GetPath and template builders, but nothing that flies reward clones. I want a coroutine-style routine that returns IEnumerator<object>, so it can be driven by whatever task runner the caller uses. For each of count items it clones the prefab, pushes it into the container, and places it at the source widget's position in the container's space. It then fires launched and turned, yields 0.1f, and moves the clone to the target position. After that it fires arrived and landed and disposes the clone. done runs once, after the loop. The flights run in sequence, not in parallel, so the callbacks fire in a fixed order.

If count is zero or less, no clones are made and only done runs. Every callback is invoked without a null check, so callers must pass all of them. A test should check the callback order and counts, that clones are disposed, and that done fires exactly once. The call sites that should use this still need a look.